Picking up a red envelope in the red envelope race does not show on the in-run HUD. The envelope's money goes to the run's amount, but the HUD's running total and its envelope feedback never update. Players should see each envelope's money counted as they run, the same way the phone fares are counted in the calls race.

Today RewardItem.Collect only calls GameDataManager.addVal on G_DataType.EndlessRun. That writes the number, but nothing tells the HUD. Its "红包:N元" label and the envelope display stay stale until something else reads the value. The phone fares have the same gap, so I am changing both the same way. EndlessRun is now one member with STATISTICS and JumpCallsNumber, and it is cleared per run by ResetInGame. So the race's amount has a single home, and the HUD is the natural place to bump it and refresh the label together. Collect will call GameRunUI.instance.addCallsNumber(money), which probably adds to that shared amount. It will then call showEndlessTargetRed(money) for the pickup feedback; the fare uses showEndlessTargetCalls.

I still need to check that addCallsNumber really writes EndlessRun and does not add to it a second time. I also need to check that GameRunUI.instance exists whenever a reward can be collected. A test should run the all-stars red envelope race and collect an envelope. It should then check that the HUD label reads "红包:" + amount + "元" and that the amount rose.